Downloading a furniture material package behaves badly in two ways. First, if the server answers with an error such as a 404, whatever body came back is still renamed into place as the package. The swatch also keeps showing the "select" sprite, so the user cannot see that nothing usable arrived. Second, if a package is changed on the server and later changed back to content that hashes the same, applying it finds a stale, unloaded bundle entry and fails. Failed downloads should leave no package and offer the download again. A package changed back should apply normally.

Today the download coroutine waits on `wwwDownloadAsset.Send()` and then calls `ChangeFileName` to move the ".downloading" file into its final name. Only the rename result decides success. A network error or an HTTP error status is never checked, so an error body can be moved into place and later treated as a bundle. The click handler switches the button to `_btnFurnitureSellectBgTex` before the download finishes and deletes the old package first. A failure therefore leaves the user with a "select" swatch that has nothing behind it. I'll read `isNetworkError || isHttpError` into a local before clearing `wwwDownloadAsset`. The field is nulled right after, so the check has to come first. The rename will then only be attempted when the request did not fail. In the else branch I'll set the sprite back to `_btnFurnitureDownloadTex`. The old package is already gone, so offering the download again is the honest state. A failed download leaves its partial file under the ".downloading" name, and existence checks by final name ignore it.

The second issue is in how the old bundle is dropped. After `Unload(false)`, the code stores null under the file hash in `LoadedAssetbundle` instead of removing the key. `ChangeFurnitureSpecilication` probably looks the hash up, finds the key and gets null when the new file has identical content, for example a package changed and then changed back. Removing the key makes that path load the bundle again. I prefer this to adding null checks at the lookup sites, since every reader would otherwise need to know about the half-cleared state.

`MaterialControl` has the same download pattern and needs the same failure check. A test should serve a 404 and assert that no final file exists and that the swatch shows the download sprite. It should then serve content A, then B, then A again, and check that each download-and-apply actually changes the wall colour.